Must-load assets are deduplicated by their raw path string. The same asset requested with a different prefix, extension, spacing or slash style therefore creates separate entries and separate loads. Requests for the same asset should share one entry, with their callbacks merged.

When `level <= 0`, the code looks up `m_mustAssetDic` by the exact `path` it is given. It either creates a `MustAssetLoad` or appends the callback through `AddAssetInfo`. Callers probably pass the same asset in different forms: with or without the "Assets/InsideRes/Resources/Res/" prefix, with a file extension, with backslashes or stray spaces. Each form becomes its own dictionary entry and triggers a duplicate load. I want to normalize a separate key for the dictionary and keep passing the original `path` into `MustAssetLoad`, so the loader still gets what it expects. The normalization strips the prefix, cleans spaces and backslashes only when `CheckPathIsLocal` says the path isn't local, and removes everything from the last dot onward.

There are edge cases. A directory name containing a dot with no extension would be truncated wrongly. Local paths keep their backslashes. Code that indexes `m_mustAssetDic` by raw path, such as `OnMustAssetLoadOver` or the removal logic, still needs a look so it uses the same key. A test should confirm that two equivalent path spellings produce one entry and that both callbacks fire.